When I send to a bot that has an action id, the send dialog falls back to a single free-text box, so I can't enter its separate parameters. Each of the bot's parameters should get its own labelled input field. The action should then receive the values one by one instead of as one blob.

Today the fill callback passed to Dialogs.FormAsync returns at once when actId is set. Nothing gets added to the panel, so FormAsync inserts its single multiline TextBox with the given scope. The action path then probably reads one value under "_0" for the whole input. The action's parameters are already listed in ViewModel.BotParams, so the fix is for the callback to add one TextBox per parameter, with the parameter name as its Header, and then return without adding the insight TextBlock. FormAsync returns input controls in panel order under "_0", "_1", and so on, so field order matches BotParams order.

When BotParams is empty, no control is added, and FormAsync still supplies its default box. The reading code further down has to index "_i" per parameter rather than take only "_0"; that still needs checking. A test should assert that N parameters give N headed boxes, and that values map back by index.